The GarbeZo list view models still import the old Velvolor framework namespaces. They also pass the column-template argument to SetColumn under a name that no longer exists. Because the framework now ships as Grassland and SetColumn has a single, consistent template parameter name, these views no longer compile. They need to target Grassland, with column setup that builds and behaves as it did before.

This view model pulls in Velvolor.Infrastructure, Foundation, Applications, Declarative and Enterprise.Domain. It builds its grid with a SetColumn chain whose last column turns PurchaseOrder.Document.DocumentId into a "Purchase Order" link via DataGridColumnHelper.GenerateLink, passed as colTemplate. Across sibling view models the same template argument appears as contents, columnContent, cellTemplate and headerObj. That suggests the framework has moved to one parameter name, columnTemplate, and these call sites are stale. In the processQuery override, the QueryModel type is written as Foundation.DTO.QueryModel. It only resolves today because of how the Velvolor namespaces line up, so after the rename I qualify it fully as Grassland.Foundation.DTO.QueryModel, which matches what the stock transfer view does.

I'm keeping the positional arguments and the link's property path and command name, ViewPurchaseOrderCommand, exactly as they are, so only identifiers change. I could add a using alias to avoid the long qualification, but full qualification is clearer and is what the other files use. Other Velvolor-prefixed types, such as the entity navigation service, become their Grassland equivalents in the files that use them, and any remaining Velvolor references elsewhere still need a look. A test should build the grid and confirm the Document column still renders as a link bound to ViewPurchaseOrderCommand, and that processQuery still adds its includes.